The payroll report's per-employee group footer shows running totals across the whole report instead of each employee's own figures. The second employee's footer, for example, shows the combined hours of both employees. Each group footer should total only its own employee, while the report footer keeps the grand totals.

In the report designer, two sets of summaries have their scopes reversed. The lblT* summaries, such as lblTovertime and lblTRegular, use SummaryRunning.Report. The lblG* summaries (lblGHours, lblGRegular, lblGGrandTotal, lblGovertime, lblGOTHours) use SummaryRunning.Group. Judging by the output, the T-prefixed labels probably sit in the group footer and the G-prefixed ones in the report footer. The names are unclear, so I still need to check which band each label belongs to. If that holds, the group footer accumulates across employees, which explains Jane's footer reading 60 hours instead of 40. The fix is to swap the two scopes: the T summaries become Group and the G summaries become Report. I'm not adding any reset logic in code.

The existing test encodes the wrong behaviour and must change. Bob's footer stays at 20.00,0.00. Jane's footer should start with 40.00,5.00 rather than 60.00. The report footer must still read Total Employees 2 with 60.00 and 5.00, so grand totals keep summing every row.